In the harbor, swiping the ship turns it from the wrong starting angle. Turns are measured from the last target angle the rotation code remembers, not from where the ship actually faces. The harbor places every ship at its default angle, so the first swipe jumps from a stale angle instead of turning smoothly from the current pose. Each turn should start from the ship's current heading. The harbor tests should also wait for the login round-trip to finish before they check the HUD, so they stop depending on timing.

In GameShipRotation.PlayRotateAnimCor, beginAngel is taken from CurrentAngel, and CurrentAngel grows by angel on every swipe. That value knows nothing about the transform. When the harbor sets the ship to its default yaw, the next turn starts from whatever CurrentAngel last held. The harbor test shows this: after TrunL90 it expects 270, and after TrunR30 it expects 300. Those numbers come from the running total, not from the ship's real heading. I will start each turn from transform.localEulerAngles.y and set CurrentAngel to that plus angel.

I could instead reset CurrentAngel wherever the harbor places a ship. But every placement site would have to remember to do it. Reading the transform corrects itself and also covers a turn cut short by StopRotation: the next swipe simply starts from where the ship stopped. localEulerAngles.y comes back normalized to 0..360, so beginAngel + angel can go below 0 or above 360. That is probably fine as long as the interpolation and the later read of the angle wrap the same way, but I still need to check that the coroutine copes with it.

The HarborTests expectations become 110 after the left 90 turn and 140 after the right 30 turn. The touch animation must leave 140 in place. Separately, the harbor setup clicks EnterGame and then checks the HUD right away. I will make NetTests' login wait a public static AwaitLogIn, which waits in real time for the login to complete and for the send and receive queues to drain. I will call it from the harbor setup so the HUD score is checked only after the server has answered.